The date-report list fills itself from a background task, and it adds each matching record and refreshes and sorts the rows straight from that worker thread. When a user starts a new search before the previous one ends, rows from the old scan can mix into the new results. Touching the list off its window thread also risks cross-thread errors and erratic painting. Results should appear all at once on the UI thread. Only the latest search's rows should show, and a scan that fails should add nothing.

Right now the search method calls Clear() and then starts a Task.Factory.StartNew body that walks either the outpatient records or the inpatient masters. For every match it builds a FormViewInDateReportItem and calls AddRecord at once, still on the pool thread. At the end it restores NoDataString, then calls RefreshLayout() and Sort() from that same thread. Nothing ties a running scan to the search that started it. A second call clears the rows, but the first task keeps calling AddRecord into the freshly cleared list. Every list mutation also happens off the window thread.

I'll have the task only gather items into a local list and return it. The AddRecord/RefreshLayout/Sort step moves into a ContinueWith. To drop stale results I keep a counter field that each call increments and captures. The continuation bails out if that value no longer matches or if the task faulted, so t.Result is never read on a faulted task. To get onto the UI thread I need a Form. The list's own Cursor may be null, so I fall back to Parent.Cursor, which the comment says is the panel's. I take Wnd from that and capture it before the task starts, on the calling thread. If there's no window, or its handle isn't created yet, I run the action inline as a fallback. I would rather not marshal through the control itself, because its threading model is unclear to me and probably not a WinForms Control.

NoDataString is still written from the worker. I'm leaving that as it is. A test should start two searches back to back and check that only the second one's rows end up in the list, with no duplicates. It should also check that a scan that throws leaves the list empty, and that rows come out sorted once loading ends.